The Azure database activity view often shows stale or incomplete data. When a server refresh arrives, the session lists on the page don't change to match the newly loaded data. The live query statistics and the session detail pane also sometimes fill in late or not at all, because the background load finishes before the data is actually fetched. The page should show the current sessions after every refresh, and the live stats and detail panes should be complete when loading ends.

The BackgroundWorker DoWork handlers call `GetLiveSessionStatsAsync` and `GetSessionDetailAsync` without waiting on the returned tasks. DoWork returns at once and the completion handler runs against data that is still loading. In the live-stats handler, the check on `vm.LiveRequestNodes.Count` and the plan-handle comparison run before the first fetch has finished, so the second sample for a new plan is triggered unreliably. That second call is also fire-and-forget, so any exception it throws is lost.

Making DoWork async wouldn't fix this, because the worker counts the work as done when the delegate returns. Replacing the worker with awaits on the UI thread would be a larger restructuring. DoWork already runs off the UI thread, so I'll block there with `GetAwaiter().GetResult()`. That keeps the existing completion flow and lets exceptions surface as the original exception rather than an aggregate. I still need to confirm that the async methods don't marshal synchronously back to the UI thread in a way that could stall.

Separately, `HandleServerRefresh` calls `UpdateUi` without having the view model refresh, so the view model never copies the model's refreshed session lists. I'll have the view model refresh its data first, null-guarded because `_vm` may be unset, and update the doc comment to match. A test should check that after a snapshot and refresh, the request, blocked, blocking and no-request lists match the snapshot, and that they update again when a later snapshot drops a session.